The main editor window does not react to anything. Clicking the Config, Exit or About menu items does nothing. Picking a version from the version drop-down neither checks that item nor shows its text on the button. The exe browse button opens no file dialog. The form's load-time setup and focus-on-mouse-enter do not seem to run, and the game handle is not released when the window closes. The form should respond to all of these again.

The code for all of this is already in frmMain: frm_FormClosing closes the game handle, mnu_Click uses Select Case True on sender to serve all three menu items, ddbVer_DropDownItemClicked keeps exactly one version item checked, and btn_Click opens an OpenFileDialog when sender is btnExe. In the other partial file, frm_Load builds the list view and the toolstrip controls, and frm_MouseEnter takes focus. None of these methods has a Handles clause, and as far as I can tell nothing attaches them with AddHandler, so they are never called. That needs a quick search to confirm.

Adding AddHandler calls in a constructor or in Load would also work. But Load is one of the handlers that is not attached, and the designer already declares these controls. So I will put Handles clauses on the methods: MyBase.FormClosing, MyBase.Load, MyBase.MouseEnter, mnuConfig/mnuExit/mnuAbout.Click, ddbVer.DropDownItemClicked and btnExe.Click. For this to compile, the controls must be WithEvents fields, which I still need to check in the designer file. The sender parameters are narrower than Object (Form, ToolStripMenuItem and others), so I also need to confirm the compiler accepts them under the project's Option Strict setting. I must not wire any handler twice. A double-wired handler would toggle or open dialogs twice.

Tests should start a shown frmMain on a single STA UI thread and close any settings dialog that opens at startup. They should then pin down four things: Load has run and created its controls, each menu item reaches its branch, clicking a version item leaves only that item checked, and closing the form goes through FormClosing without error.